The ASCII level map gets object names wrong when their capitalisation differs. Objects named "wall", "FLOOR" or "door_2" come out blank. Grass tiles have no symbol at all. I want name matching to ignore case, and I want grass to appear on the map, drawn beneath everything else.

Right now `Symbol` checks `go.name` with case-sensitive `Contains` against "Artifact", "Door", "Wall" and "Floor". Any object whose name uses a different case falls through and returns '\0'. Nothing recognises grass either. The fix is to lower-case the name once with `ToLowerInvariant`, which avoids culture surprises such as the Turkish dotted I, and then compare against lower-case keywords. Tag checks for Player and Monster go first and do not change. Order still matters for names that contain more than one keyword. The grass check goes before floor, so a name like "GrassFloor" probably maps to ',' rather than '.'.

`Rank` decides which symbol wins when objects share a cell, presumably the higher index. Grass has to go first in the ranking string so that floor and anything else drawn over it takes priority. Prepending it shifts every other index by one, but the relative order stays the same. A test should check mixed-case names, grass mapping to ',', and floor or wall overriding grass in the same cell.